The signer-list user control has two small blemishes. The "Nạp lại danh sách" (reload list) menu item's click handler is named napjLToolStripMenuItem_Click, a garbled name that does not say what the handler does. The status formatting line also carries a stray double semicolon. Both should be tidied as part of a wider code cleanup, without changing behaviour.

In the cell-formatting handler, the line that reads the TrangThai value ends in "; ;". The empty statement is harmless but sloppy, so I drop it. The reload handler, napjLToolStripMenuItem_Click, has a name that looks like Vietnamese typed with a broken input method. The menu text is "Nạp lại danh sách", so I rename both the handler and the menu item field to nạpLạiDanhSáchToolStripMenuItem, in line with sibling items like thêmMớiToolStripMenuItem that already use diacritic identifiers.

The handler is wired in the designer file, so that file has to change in step. That means the field declaration, its instantiation, the menuStrip1 AddRange entry, the Name string and the Click += subscription. Otherwise the build breaks. I also probably need to check the .resx file and any other references to the old name. The menu's Text, Image and Size stay as they are. The thing to verify is that clicking the reload item still reloads the list, and that "True" still shows as "Hoạt động".